The trust-account command and its neighbours are very hard to follow because the methods they use have opaque one-letter names such as A, B and b. A reader cannot tell which call books loans, which collects them, or how the score notification is sent. Give these calls descriptive names that say what they do, with no change in behaviour.

Today the command's overridden entry point, A(notification), checks the notification ID. A store notification calls module.A with the invoices and parent item. A clear notification calls module.B, and a debit notification calls module.b. After that it calls module.PlayerProxy.D(), gets a controller from A(), and passes a ProgressPushScoreNotification with Normal weight to controller.A. The name A means four different things here: the override, a module method, the controller accessor and the send call. That makes the code easy to misread. I rename these to Execute, BookLoans, CollectLoans, BookPrematureLoans, a Controller accessor and SendNotification. I rename at the definitions rather than adding aliases, so the old names do not linger next to the new ones. Because Execute overrides a base method, the base class, every other command that overrides it, the module, and whatever dispatches commands all need the same rename. The mediators get matching renames too, such as HandleNotification and OnRemove.

D keeps its name because its purpose is still unclear to me. The ordering stays the same: D runs only when the handler returns without throwing. Tests should pin down that each notification ID reaches the right module method, and that D and the Normal-weight score push follow a successful handler. An exception should skip both.